The DCALib project has piled up stale using directives in many files. The main file imports WinUIEx, Win32 window-style statics, Helpers.UI, View.Components and Mono.Responsive, and probably uses none of them. Several converters import VAccessToMVMSingleton as a namespace when it is a type. The imports should reflect what the code really uses, so that the build stays clean and the real dependencies are easy to see.

The main file's header pulls in a block of Win32 interop and window-management namespaces: Windows.Win32.Foundation, WindowsAndMessaging, the static imports of SHOW_WINDOW_CMD, WINDOW_EX_STYLE, WINDOW_LONG_PTR_INDEX and WINDOW_STYLE, and WinUIEx. It also imports Helpers.UI, View.Components and Mono.Responsive. My reading is that the body no longer touches any of these, so I'll drop them. I'll keep the Helpers, View, View.Controls, ViewModel and Windows.UI.* imports that are still in use. Leaving the stale ones in hides which dependencies this file really has and adds analyzer noise. It may also break the build if a package reference is later trimmed.

I'll do the same sweep across the project. In several converters and popup content files, VAccessToMVMSingleton is a type, so it has to be imported with "using static", not as a namespace. Elsewhere I'll remove the dead imports of BusinessLogic, Common.Contract, CommunityToolkit, Extensions and similar. The check is simply that the solution still compiles with no new errors. I still need to confirm that no call in the main file depends on a WinUIEx extension method, because removing that import would quietly break it.